When a program connects to the device through ConnectByAddess, a device that answers its Hello right away can cause the "link open" notification to arrive before the caller has marked itself as connecting. The caller may then miss or misread the open event. The open notification should only reach the caller once its own connect set-up is done, however fast the device replies. The protocol notes at the top of the file should also explain how the trace requests behave.

Today the read loop handles ExSysCode.Hello by raising the MessageEventArgs. It then takes the sync lock, returns if the session is already Closed or Open, and otherwise goes on to report the link open. The caller of ConnectByAddess marks itself connecting only after that call returns. A fast device can therefore get its open report in before the caller is ready. I cannot easily change that ordering in the caller. Queuing the event until the caller signals readiness would need a new handshake between the two sides. So I will give each Session a Started timestamp taken when it is created. On Hello, the read thread sleeps whatever is left of OPEN_SETTLE_MS (100 ms) since that start. A Hello that comes later than that is not delayed at all. The sleep happens before taking the sync lock, so no other thread waits on it. Because the Closed/Open check runs after the sleep, a Disconnect during the wait probably still stops the open report. Reconnects create a new Session, so each one gets its own start time.

I will also document the trace requests in the header: realtime, by-time and by-tag, paused, next-step and pass-to. A test should use a device stub that sends Hello at once. It should check that the open event comes no earlier than about 100 ms after the connect. It should check that a Hello arriving after the window opens the link without extra delay. It should also check that a Disconnect inside the window produces no open event.